Stopping or stopping-and-unloading the sounds for a GameObject through SFXPlay does not reliably catch every sound that object owns. A sound registered to the object can keep playing, or stay loaded, when its entry key does not begin with the object's instance ID. Every sound recorded as owned by the object should be stopped, however its key is formed.

Today both Stop(GameObject) and StopAndUnload(GameObject) walk sfxList and select an entry only when two things hold: its key starts with the object's instance ID as a string, and sfxOwnerList maps that key to the same instance ID. The ownership map is the real source of truth. The prefix test only narrows the match, and it silently drops any owned entry whose key does not carry the ID at its start. That is likely to happen if keys are built some other way, which probably applies to keys created elsewhere, and that still needs a look. The prefix test cannot produce false matches on its own, because the owner check already rules them out, so all it can add is missed entries.

I will match on ownership alone. I will compute the instance ID once into an int, look each key up in sfxOwnerList, and compare the stored ID. The rest of each method stays as it is: collecting keys into deleteKeyList and handling null values. A test should play two sounds for one object with keys that do not start with its ID, plus a sound for another object, and check that only the first object's sounds are stopped and removed.